When the configured port is already taken by another process, the reviewer service should not fail. It should keep running, log that its listener did not start, and still shut down cleanly. That way a port clash costs only the listener, not the whole service.

The listener setup already catches a bad port number: it logs "Bad port number. Listener not started." and sets svrListen to null, and then job execution continues. A port that is valid but already bound is a different failure. Starting the listener then probably throws a SocketException, which nothing catches, so the startup code fails before it reaches the job executor. I want that case handled the same way as the bad port: catch SocketException, log "Unable to establish socket. Listener not started." together with the exception, and null out svrListen. This is better than widening the catch to every exception, because unrelated startup faults should still show up.

The test holds the port with its own TcpListener on loopback and starts the service with a future job. It waits for the log to contain "Listener not started.", then stops the service and checks that the stopped message is logged. This pins down that the service stays alive and shuts down with no listener. The finally block releases the port.